The mobile app's namespaces have been reorganized: printing types, services and interfaces now live in different places. This file still imports namespaces it no longer needs, some of which may no longer exist. Those stale imports should go so the file builds cleanly and stays tidy.

This file imports DependencyServices, Printing.Templates.Configuration and Infrastructure.Services. The namespace reshuffle moves things around elsewhere. AssetIdentifierType moves from Templates.Thermal up to Templates. A Zebra printer class moves into Printing.Printers.Zebra. IPreferencesManager is now declared in Infrastructure.Interfaces. Several files are also dropping using TelviNix.Mobile.Services. As far as I can tell, nothing in this file still resolves through those three imports. I'd rather delete them than keep them around, because a using that points at a namespace with nothing left in it causes compile errors or warnings.

I'm keeping the imports that are still used: the Live and Reference repositories, Extensions, Interfaces, the Templates namespaces (Templates itself, Html and Thermal), Models and UI.Actions. Before deleting anything, I still need to check that no type in this file came from DependencyServices, Configuration or Services, for example a preferences or printer helper. There's no behaviour change to test, so a successful build of the project is the check that matters.